The test files' comments refer to job numbers ("Jobs 1-5 and 17-19", "Job 31") and to "the menus issue". Someone reading the tests can't follow those labels without the tracking list they point to. The comments should describe only what each test file and test covers, so they stay meaningful on their own.

The header of this screens test file opens with "Jobs 1-5 and 17-19" and says it covers "the menu checks of the menus issue". Three test comments also begin with "The menus issue:" before saying what they check: a mission starting behind the plane selection, the saved high score order, and Collect paying 1000 coins once. These prefixes name work items, not behaviour, and they will age badly. I'll drop the prefixes and keep each description. The header becomes "the main menu's checks", which is the actual subject.

The same labels appear at the top of the sibling test files: Jobs 24 and 25, 20-23/26-30/32, 11-16, 6-10, and Job 31. I'll strip them there too so all the files read alike. Only the leading label goes in each case, and the rest of each sentence is kept. This is comment-only: no test names, assertions or code change, so the test run should behave exactly as before. No new test is needed.